The test suites name every test after a job code from a plan: R1–R4 and S1–S7 for the room tests, and in other files M, B, W, Y, Z and L. The header comments say "Jobs R1-R4 and S1-S7". One comment in the room tests also points readers to "PROTOCOL.md §3". Those codes and section numbers mean nothing to someone who reads the tests without the plan, and they go stale when the plan changes. The tests and their comments should describe the behaviour in plain words alone. Every test must keep doing exactly what it does now.

Right now every test in the room suite carries a prefix, R1_ through R4_ for the RoomListScene cases and S1_ through S7_ for the RoomScene cases. The file header reads "Jobs R1-R4 and S1-S7". The Member helper is described as speaking "PROTOCOL.md §3". The rest of each name already says what the test checks, such as CardsSlideInAndTheCardInFrontDrivesTheFollowButton or BackClosesTheRoomAndARoomCanBeEnteredAgain. The prefix adds only a link to an outside numbering scheme, and a reader of the test output cannot follow it.

The simplest fix is to drop the prefix and keep the descriptive part unchanged. I could rename the tests into new wording or group them some other way, but the descriptive halves already read well. Keeping them means the test history and the logic stay easy to compare. The header becomes "RoomListScene and RoomScene, with other members speaking the room protocol; then the rules they rest on." The Member comment calls it "the room protocol" instead of naming a document section. That keeps the same meaning without the file reference.

This is not just a room-test cleanup. The same treatment is needed across the suite: MainTests (M1–M3), StartTests (B1–B3), WallTests (W1–W4), MyCardTests (Y1–Y8), SystemTests (Z1–Z8) and LoginTests (L1–L8). In MyCardTests and SystemTests the header said "the rules they rest on", where "they" meant the jobs. With the jobs gone, the subject is the scene, so it becomes "the rules it rests on". In the room file the subject is two scenes, so "they" still fits there.

I also need to check for edge cases in the names. After stripping a prefix, two methods in one class could end up with the same name. Looking at the room tests, they stay distinct: ReportTheRoom and ChatWithTheOtherMembers do not clash with anything. In SystemTests, ReportTheApp differs from the room test's ReportTheRoom, and those are separate classes anyway. MyCardTests now has short names like Nickname, Birthday and Location. These are fine as method names, but it is worth checking that they do not shadow a helper of the same name in that class.

Nothing outside the test bodies should need to change, except perhaps anything that selects tests by the old prefixed names. That could be a run filter or a document listing job codes, and it still needs a look. No test body changes, so each one should pin down exactly the behaviour it does today. The main check is that the suite builds and that the same set of tests, with the InlineData cases of WaysOutOfMainScene among them, is found and passes under the new names.